The rank row decides which life control to show (get life, send life, or the waiting countdown) in two places: when its data is set and in the per-second countdown refresh. The two copies can drift apart, so a row could show one state on setup and another a second later. Both should always show the same state, with no visible change in behaviour.

Right now `SendTimeCountEvent` repeats the visibility logic that `SetData` runs after its switch. If `MyData.HasSendLifeToMe` is set, it shows `GetLifeGroup`. Otherwise, if `IHaveSendLifeToHim` is set, it shows `SendLifeGroup`. Otherwise it shows `NoHandleGroup` and writes the countdown to `LeftTimeLabe`. Then it hides all three when `FriendID` equals `PlayerSetting.GameID` or is 5. I could just re-sync the two copies, but that leaves the same trap for the next edit.

So I'm moving the tail of `SetData` into one private method and having both callers use it. The refresh keeps its trailing `LeftTimeLabe.text = SecondToTime(MyData.SendCountTime)`, so the label still updates every tick whatever group is showing. That makes the assignment inside the else branch redundant for the refresh path. I still need to check that the `SetData` copy matches the refresh copy, above all the own-ID and ID 5 hiding. If it differs, the refresh will now follow `SetData`'s rules, and I want to know that before merging. The `int.Parse` calls on the IDs are untouched, so a non-numeric ID would still throw. A test should set each flag combination, plus own and ID 5 rows, and check that the groups match after `SetData` and after a tick, and that the label text updates on every tick.